Code that builds WPF pieces from XAML has to cast every result of the parsing and lookup helpers before it can set properties on the element. We want those helpers to return something directly usable, while the colour-swatch panel still builds and each swatch still swaps its own colour.

Right now `Ui.Parse` returns `object`, so `var u` in the swatch panel is statically typed. `Ui.Clique(u, "cor"+i, ()=>TrocarNaSelecao(c))` then binds at compile time with a lambda argument. I'm changing `Parse`, `Achar` and `Pincel` to return `dynamic` so callers can touch members without casting. That breaks call sites like this one. With `var`, `u` would be inferred as `dynamic`. The `Clique` call would then be dispatched dynamically, and C# won't accept a lambda as an argument to a dynamically dispatched call, so this line would no longer compile.

I could cast the lambda to its delegate type, probably `Action`. Declaring `u` as `object` is smaller and keeps the whole call statically bound. The same fix applies wherever a parse result is passed along with a lambda: the double-click panel builder (`p`) and the licence/account screen (`raiz`). Other callers that use `var` with `Parse`, `Achar` or `Pincel` still need a look. The copy of `ls[i]` into `c` stays, so each handler keeps its own colour. A test should build the panel and check that clicking swatch i calls `TrocarNaSelecao` with `ls[i]`.